The numeric up/down control misbehaves on machines whose regional settings use a comma as the decimal separator. Typed values are misread, and the text can disagree with the numeric value. Its starting value can also come out wrong, because the range it is checked against is not set yet. The displayed text and the value should agree on every machine, whatever the locale, and the starting value should be checked against the range passed in.

Today the StringValue setter parses with double.TryParse, and the Value setter compares with Convert.ToDouble and writes back with value.ToString(). All three use the current culture. Under a culture such as de-DE, text like "2.5" is read differently, or fails and falls back to 0. The round trip from Value to StringValue then produces text that the parser reads in another way. I'll make all three use CultureInfo.InvariantCulture (with NumberStyles.Float for the parse), and I need to make sure System.Globalization is imported. In the Value setter, assigning StringValue runs the whole setter again: it re-parses, re-validates and may write Value back. So I'll set the backing field _stringValue and raise "StringValue" myself. Value has already passed validation at that point, and skipping the setter probably avoids the character check rejecting formatted output.

The constructor sets Value and StringValue before Step, MaxValue, MinValue and AllowDecimal. The StringValue range test therefore runs against whatever defaults those properties hold, not the arguments, so it can reject a valid start value. I'll assign the range and the flag first, then Value and StringValue. IsValid is still recomputed from the arguments afterwards. Tests should run under a comma-decimal culture. Setting "2.5" with AllowDecimal should give Value 2.5. Changing Value should yield invariant text. A constructor value inside the range should appear as StringValue.